When a patient is loaded from the current patient record, the birth date text shown in the journal UI includes a time component (for example "…00:00:00") even though only the date matters. The birth date should show as a plain date in the user's regional format.

When the current patient is mapped, the code copies the Id from JournalModuleLogic.ModuleAPI.CurrentPatient. If BirthDate is not DateTime.MinValue, it sets BirthDateText from BirthDate.Date.ToString(). Taking .Date only zeroes the time; it is still a DateTime. The parameterless ToString uses the general format, which prints the date and the time, so users see a midnight time after the birth date. The fix is to format the date only. ToShortDateString does that and still follows the current culture's short date pattern. A hard-coded format string would ignore regional settings, so I won't use one.

The MinValue branch goes to the else path, and I'm not changing it. Anything that parses BirthDateText back into a date probably needs a look, since the text will no longer carry a time. A test should set a known birth date under a fixed culture. It should check that BirthDateText equals that culture's short date string and has no time part.